The lockstep action code in this class is hard to read and review. Its locals have generic names such as num, num2, text, text2, flag, flag3, eSide2, eSide3, left, v, right, right2 and list, so a reader cannot tell a separator index from a frame lag, or a building from a target. This matters because the parsing code uses index arithmetic and side selection that are easy to get wrong. I want the locals renamed to say what they hold. Behaviour, the action string format and the public signatures must stay exactly the same.

The class builds and parses the text actions sent between peers. The outgoing overloads take a warrior, a level object, an enchantment, a spell, or a bare position. Each one encodes the position with GetEncodedPositionTo16bitInt and joins it to a prefix from UQ.C. On the receiving side, ExecuteAction branches on the prefix. It finds the separator with IndexOf, checks the bounds with PO.HasRange and the action length, then splits the string into a name part and an encoded part. Other branches handle select and deselect, chat-like messages, per-frame dispatch of m_pendingActions, and the update loop that reads from ActionServer.daw(). The logic works, but it is hard to follow. The separator index is called length in one branch and num, num2 or num3 in the others. The warrior name is called left. The spawn building is v. The squared distance and the reach are right and right2.

Nothing is broken. The need is readability, and the fix is local renames only. I will call the separator index separatorIndex in every parsing branch, because each branch is its own if block. Reusing the name in those blocks is legal in C#, as long as no enclosing scope of ExecuteAction already declares separatorIndex. I need to check that before compiling. The same scope rule applies to rest, which replaces text in the select/deselect branch. Other renames: left becomes warriorName, v becomes building, right becomes distanceSquared and right2 becomes reach, flag becomes levelledUp, flag3 becomes select, eSide2 becomes flaggedSide, eSide3 becomes senderSide, list becomes frameActions, current becomes queuedAction, and text in the update method becomes received. In C, num becomes frameLag and the encoders use encodedPosition.

I considered going further. I could extract the repeated "prefix, name, separator, encoded position" parsing into a helper, since the four branches are nearly identical apart from their VQ.C offsets. I could also rename the single-letter methods such as C and G, or the VQ and UQ helpers, whose names are unclear. I am choosing not to. A helper would change control flow around the early returns. Renaming members would reach into other files. Either one makes the review about behaviour instead of names. Keeping this to locals means every line can be checked by eye for equivalence. I am leaving flag4 and the encoded2/3/4 names as they are for now, so the scope stays small.

The edge cases are about renames that change meaning by accident. The bounds checks must keep their exact form. That means separatorIndex < 0, the HasRange call with separatorIndex minus the offset, and separatorIndex plus the offset compared with action.Length. The squared comparison must still be IsLessOrEqual(distanceSquared, reach*reach). The ternaries on select must keep the same offset choice. select is only a contextual keyword in query expressions, so it is fine as a local here. I also want to make sure no rename collides with a field or parameter, such as action or position, so that an identifier does not silently bind to something else.

No other file should need to change, because only locals inside method bodies are touched and every public and private signature stays the same. I will still build the whole project once, to catch any scope collision the compiler reports.

For testing, behaviour must be identical. A round-trip test is the most useful. Encode a warrior, level object, enchantment and spell action, then feed each string back through ExecuteAction and check that the same spawn or level-up call is made. Other checks: malformed inputs with a missing separator, or one too close to the end, still return early; select and deselect resolve the same target and side; and actions queued for a frame run in order and are then removed.